The test helper that runs the utility and one of the tests both contain the same logic for "how long is this file right now" and "read what was appended after that point". The test that checks the event log does this inline, using a hand-opened FileStream with a seek. The duplication makes the tests harder to read and easy to let drift apart. The helper also still has an unused timeout overload and a leftover using directive. I want one shared way to capture a file offset and read everything written after it, usable for both the utility log and the event log.

RunningUtility records logStart in its constructor from File.Exists(LogPath) plus the FileInfo length. NewLog opens LogPath with FileShare.ReadWrite, seeks to logStart and reads to the end. The event log test in UtilityTests repeats both steps for EventLogPath on its own. It computes the starting length the same way and opens its own FileStream before splitting on newlines. ReadLine has an overload that takes a TimeSpan, and the parameterless one only forwards Timeout to it. Nothing in these tests seems to use the overload, but I still need to check the rest of the project before dropping it.

I'll pull the two pieces out as public static members on RunningUtility: LengthOf(path) and ReadFrom(path, start). Static matters here, because the event log test needs them for a file the utility instance doesn't own, and the start offset is taken after Connect, not at construction. NewLog becomes a one-liner over ReadFrom with LogPath and logStart. I'm keeping LengthOf's behaviour for a missing file, which returns 0. ReadFrom still opens with FileMode.Open, so if the file never appears it throws, just as before. That is acceptable, because a test expecting entries should fail loudly. FileShare.ReadWrite stays, since the utility may still hold the file open for appending.

Follow-ups: ReadLine collapses to the single version that uses Timeout, and the System.Threading.Tasks using goes away if nothing else needs it. In UtilityTests, System.Text is probably no longer needed once the inline StreamReader code is gone, but I'll check for other uses. The existing event log test already pins the behaviour: exactly two entries past the offset, with the 9001 connected and 9002 disconnected lines in order.